Saving the cost report as a PNG in My Pictures is unreliable: it can fail to produce the image, and the memory stream and image it uses are never released. Saving should work every time and clean up after itself, including repeat saves for the same printer.

Right now the save handler has `bitmapEncoder` write the PNG into a `MemoryStream`. It then passes that stream straight to `System.Drawing.Image.FromStream` and saves the result to `<PrinterName>_CostReport.png`. After `Save` the stream is left at its end, so `FromStream` starts reading past the data. Whether that works depends on the decoder rewinding the stream by itself. I should not rely on that. Also, neither the stream nor the `Image` is ever disposed. I am fixing the same missing rewind in the other place that calls `BitmapFrame.Create` from a memory stream.

I could let the encoder write to a `FileStream` directly. I prefer to keep the existing route through `Image.FromStream` and only make it correct. That means setting `stream.Position = 0` after encoding, and wrapping both the stream and the image in `using`. The image must be disposed before the stream, because GDI+ keeps reading from the stream for the image's whole lifetime. The nesting gives that order.

A test should check three things. The saved file decodes as a PNG. It has the encoder's dimensions. A second save for the same printer replaces the first without error.